There is no easy way to run code on every node of a particular type in a scene subtree. Today each caller has to write its own visitor class. Renderers, such as the new light and shadow passes, need to collect or act on nodes by type, like lights, with a single call that takes a delegate.

The node class already has Traverse, which takes a per-node callback, and there is a VisitAction<T> that wraps a System.Action<T> on top of the abstract VisitType<T>. VisitType<T> only declares a protected Visit(T), so nothing turns an arbitrary INode into a typed visit. A caller would have to do the type test itself. I want a public TraverseType<T>(Action<T>) on the node that builds a VisitAction<T> and hands its bound method to Traverse.

For that, VisitType<T> needs a public VisitNode(INode) that checks node is T and only then calls Visit. It returns false for other types, so they are skipped. I put the type check in the base class and not in each caller, so every visitor filters the same way. The returned bool probably controls whether Traverse stops early, so VisitAction's Visit has to return false, or the walk would end at the first match. That needs checking. The docs say "including this one", so a test should make sure the root node is visited when it is a T, along with nested matches, and that non-matching nodes are never passed to the action.